When C# code passes an out variable declared inline in a call, the VB output should declare that variable with its type before the statement. This already needs to hold for calls to framework members, such as Dictionary.TryGetValue, and for calls through a type keyword receiver, such as int.TryParse. Today these cases are missed, so the converted VB is wrong.

_g2272 decides whether a name at a position resolves to a member with a known signature. It rejects any member flagged hidden or shadowed unless the receiver is a base receiver. For a referenced assembly's member, those flags seem to record only that the member is overloaded in its type, not that user code shadows it. So TryGetValue or TryParse gets rejected, and the out argument's type is probably never learned. Overload choice for such members is already settled by argument count in _g2268, so I will apply the rejection only when origin is CodeOrigin.UserCode. Later, the receiver name comes from SplitTypeArguments. For "int.TryParse" that name is probably the VB keyword "Integer" by this point, so it won't match a framework type. I'll map it through TypeNameConversion.GetFrameworkTypeName before the type-argument count check and the lookups that follow.

Parameter types read from metadata also need to go through the keyword mapping in _g927. Otherwise out parameters come back as framework names rather than Integer. The test converts a project with a user method, Dictionary.TryGetValue and int.TryParse with out var. It should pin that each of found, other and parsed gets a "Dim … As Integer" line right before its statement.